In the enterprise sign-in region there are two faults. Double-clicking a column header of the enterprise grid passes a row index of -1 into the row lookup and fails. Picking a different enterprise while a ticket-number lookup is still running updates the title but starts no lookup, so the number stays at the earlier enterprise's result. Header double-clicks should do nothing, and the number should always match the latest selection.

DgvEnterprises_CellDoubleClick indexes DgvEnterprises.Rows[e.RowIndex] with no guard. A header double-click reports RowIndex -1, so it fails before DoSearchEnterpriseTicket is reached. An early return when RowIndex is below zero fixes that. The selection handler sets TbTitle.Text to the new EntName, but it only calls _getTicketWorker.RunWorkerAsync when the worker is not busy. Otherwise the selection is dropped, and RunWorkerCompleted later writes the old enterprise's ticket. Cancelling and restarting isn't possible because a BackgroundWorker can't be re-run while busy, and the completed handler would still apply the stale result. Instead I keep a single _pendingEnterprise slot, overwritten on each selection made while the worker is busy, so only the latest one survives.

In _getTicketWorker_RunWorkerCompleted I check that slot first. If it is set, I clear it, start the worker again with that enterprise, and return without applying e.Result, which belongs to an outdated selection. RunWorkerAsync is allowed from the completed handler because IsBusy is already false there. Several quick selections collapse into one follow-up lookup, and the displayed number ends up matching the final choice. Tests should cover three things: a header double-click does not throw, a selection during a running lookup ends with the ticket of that newer enterprise, and several selections during one lookup trigger only one extra lookup, for the last enterprise.